The protected field holding the father Ethernet module is misspelled as FatherEthernetMododule. The typo appears in the servo gauge base classes, the IDC module base classes, and every derived module that reads the field, such as the FWD_Over and AFT_Over panels. The field name should read correctly everywhere. Searching for it and reading it in subclasses should be straightforward, and behaviour must stay exactly as it is now.

Right now Gauge_ByServo stores the SimMod_SCEth it receives in a protected field called FatherEthernetMododule. Both constructors assign it, Dispose sets it to null, and the motherboard lookup reaches it through a null-conditional call to FindSimCardMotherBoard(0), so that lookup returns null after disposal. The other gauge base class, and the two IDC module base classes, declare the same misspelled field. Derived modules use it directly to read SismoApplication and GartevoApplication while adding components, and to find daughter boards.

This is a pure rename. I considered two alternatives. A correctly named property wrapping the old field would leave the typo alive. An obsolete alias would add noise to a protected member that only subclasses inside the project touch. I prefer to rename the field in every declaring class and update each use in the same pass. The compiler then catches any subclass I miss, because a stale reference no longer builds. I also need to check the further derived modules that read the field, and any reflection or string-based lookups, which a compile error would not reveal.

Nothing should change at runtime. The null-conditional lookups stay as they are. Several subclasses use direct dereferences without a null check, such as the display blanking, the daughter-board casts and the application checks during AddComps. Those dereferences stay unchanged too. No new test is really needed: a clean build of the whole solution is the check, and existing tests should pass as they do now.